The background receiver's transport and credential vault contracts are declared in the same file as the active receiver record and the credential-rejected exception. They are meant to be declared in exactly one place, with their own definition. The signatures must stay exactly as they are, so every implementation and test fake keeps compiling and nothing changes at run time.

This file currently declares `IBackgroundReceiverTransport`, with enroll, activate, refresh and revoke. It also declares `IBackgroundReceiverCredentialVault`, with store, restore and purge of the refresh token. Both sit between `ActiveBackgroundReceiver` and `BackgroundReceiverCredentialRejectedException`. The same two interfaces, in the same Task-returning form, are now declared in a separate file of their own. Keeping them here as well would probably give a duplicate type definition wherever both files share a namespace, and there would be two copies that could drift apart. So I delete them here and leave the records, the exception and the rest of this file alone. I do not rename them or change their shape. Changing signatures now would mix a pure move with an API change and push edits into every implementer.

The one thing to check is where the standalone declarations end up. They must land in the namespace that consumers already import, so existing using directives still resolve the interfaces without edits. The types they reference also have to resolve from that file: the enrollment, activation, refresh, refresh-token and organization-context types. The check is a clean build of the whole solution. The existing transport and vault implementations and their fakes should compile unchanged, and the background receiver tests should pass, because no behaviour changes.